The direct-cause view model keeps its substandard acts, substandard conditions, selected direct causes and the "other act" / "other condition" flags in private state, with no public bindable access. Views cannot bind to them, and nothing hears when they change. These need to be readable and settable from the UI, with change notification, so the direct-cause screen updates properly.

This class in ViewModelBase has its own cleanup, which clears OtherSelectedChanged and then calls base.Cleanup(). It also holds backing fields for the sub-standard acts, the sub-standard conditions, the selected direct causes and the two "other" selection flags. Nothing public exposes that state with change notification, so WPF bindings and consumers outside the class have nothing to attach to. The same gap probably runs across many sibling view models, including the root-cause, job-factor, supplier-list and item-list ones. So I'm fixing them all in one consistent way rather than one at a time.

I'll add plain public properties over the existing fields. Each setter assigns the field and calls RaisePropertyChanged with the property expression, in the style used elsewhere in these bases. I'm leaving out any equality check before raising. That keeps behaviour uniform, at the cost of a redundant notification when the same value is assigned twice. Replacing a whole collection raises the property change. Changes to items inside a collection still rely on SpecialisedObservableCollection itself. I still need to confirm that the fields _subStandardActs, _subStandardConditions, _selectedDirectCauses, _isOtherActSelected and _isOtherConditionSelected exist with matching types, and that no partial class already declares these names. A test should set each property and check that PropertyChanged fires with the right name and the getter returns the new value.